The shop has only a balls tab and a money tab. Players should also be able to buy and pick songs and roads, each in its own tab. The existing in-app purchase paths must keep working: removing ads and buying money packs.

Today the scene setup builds BallsTab and MoneyTab by hand and hangs an "IAP" object with an IAPManager under the money tab. The service test drives the no-ads purchase, the money-pack purchase and the restore through that object by pressing "IAP" with "Comprar", "buy" and "RestorePurchases". I am reworking the shop into four tabs (Balls, Money, Songs, Roads). Songs and roads reuse BallSpriteShop with a PlayerPrefs key. In that rework the "IAP" object under the money tab stops exposing the no-ads purchase and the money-pack purchase, probably because those now belong to their own behaviours in the store. So the test's presses of Comprar and buy no longer reach anything.

Rather than rebuild a fake IAP object, the test creates a plain "Store" GameObject. It adds the Noads component and calls Comprar, and adds BuyMoney and calls buy(100). RestorePurchases still goes through "IAP", so that object must still exist with that method; I need to check the scene setup still provides it. The test should still pin down three things. The noads pref becomes 1, and stays 1 after a completed "noads" purchase. Buying 100 raises Points from 45000 to 45100.